The viewer class can be driven from .NET today: callers can run commands, navigate, print, save the workspace layout, and so on. What they cannot do is hear anything back from it. Mouse clicks and moves, key presses, hovering or selecting objects, URL hovers and clicks, drawing, item loading and unloading, UI item updates, and command notifications are all raised by the viewer's event interface. None of them can be subscribed to from C#.

Hosts need to react to these without writing their own COM connection-point plumbing. The wanted outcome is that a caller can write something like viewer.OnMouseMove += handler, or viewer.OnSelectObject += handler, for every notification the viewer raises.

The class in this file is a COM-backed type whose members are declared as virtual extern and tagged with DispId attributes. SaveWorkspaceLayoutFile at 1014 is one of them, and the OLE_COLOR documentation comment that follows it belongs to the same class. Every member there is something the caller invokes on the viewer. Nothing on the class represents traffic in the other direction. The notifications the viewer fires through its source interface, IAdViewerEvents, are therefore unreachable from managed code unless a host queries for IConnectionPointContainer, finds the connection point itself, and implements a sink by hand.

The fix is to declare the events directly on the class, as virtual extern events in the same style as the existing methods. There should be one event per method on IAdViewerEvents, in the same order, each typed with its matching IAdViewerEvents_…EventHandler delegate: OnSelectObjectEx, OnInternalEventGroup, the draw events, the mouse and button events, the URL events, the key events, the object hover and select events, the load, unload and UI item events, OnCommand, OnEventGroup, OnExecuteCommandEx, OnOverObjectEx and OnLeaveObjectEx. The delegate signatures must match the interface methods exactly, for example (int flags, int x, int y, object handled) for mouse moves, because the sink forwards the dispatch arguments unchanged.

I'd rather do this than give hosts a helper that returns a connection point, or expose one catch-all event carrying a name and an argument array. Typed events keep handler signatures checked by the compiler and match how the existing methods are exposed.

The wiring sits in IAdViewerEvents_EventProvider. The first time a handler is added, it looks up the connection point lazily by the interface GUID. Each add creates a fresh IAdViewerEvents_SinkHelper, advises it, and stores the cookie in m_dwCookie. So two handlers on the same event produce two separate sinks, each advised on its own.

Removal finds the sink whose delegate field equals the handler being removed and unadvises it by cookie. If no sink matches, removal returns quietly. That path also covers removing a handler before any add ever happened: the connection point is still null then, and the early return means it is never touched.

I still need to confirm that the class carries whatever attributes connect these extern events to the provider. That probably means a source-interface attribute naming IAdViewerEvents and the class exposing IAdViewerEvents_Event; without that link, declaring the events alone does nothing. The rest of the provider, past the events visible so far, also needs checking so that every event has a matching add and remove pair.

Tests should pin down the following behaviour:
- Adding a handler advises exactly one sink, and removing it unadvises using that sink's own cookie.
- Removing a handler that was never added does not throw and does not unadvise anything.
- Two handlers on one event are each called, and removing one leaves the other in place.
- A raised notification such as OnLButtonDown reaches the handler with the x and y values intact.

A reflection check that each event's delegate parameters line up with the corresponding IAdViewerEvents method would also catch any drift between the two lists.